The silent-scan tests leave things behind on the developer's machine. Each run writes the verifier's Initialize and Activate settings into the real current user's registry. It also leaves a copy of the verifier in a scan folder that is never removed, plus a results folder under the temp directory. Running the suite should not change the user's own settings or fill the temp directory. The registry check should still prove that an Initialize scan clears and then stores the version setting. When each test ends, everything it wrote should be gone.

Today the scan folder is a static `Lazy<string>` shared by every test in the class. It is built once from the verifier, its libraries and the check assembly, and nothing ever deletes it. `Scan` starts `mono` on the verifier with that folder as the working directory, but the child process inherits the test's environment. Its current-user registry therefore lands wherever Mono keeps it under the real HOME. `Settings` then opens `Registry.CurrentUser` in the test process itself, so the assertion reads, and the scan writes, the developer's actual settings. The HTML renderer test has the same kind of leak: it saves `r.html` under a fresh GUID folder in `Path.GetTempPath()` and leaves it there.

I want the scan folder to double as the scans' home. Setting HOME to the scan folder in the `ProcessStartInfo` sends Mono's current-user registry into a throwaway place. Then deleting that one folder removes the verifier copy, the results files and the registry together. To delete it per test, I make the `Lazy` an instance field and have the class implement `IDisposable`. xUnit builds one class instance per test, so each test gets its own folder, and `Dispose` deletes it recursively. `Dispose` only does so if `IsValueCreated` is true, so tests that never scan don't build a folder just to delete it. `CreateScanFolder` can stay static because it needs no instance state. `Scan` becomes an instance method.

Reading the settings back is the awkward part. I can't just set HOME in the test process, because Mono has probably fixed its registry location long before the test runs. Setting HOME would also affect every other test in the process. So the check has to run in a separate process with the same HOME. The lightest way is to feed two statements to Mono's `csharp` shell on redirected stdin. The first opens the key under `SVRegistry.RegistryKey`. The second prints Initialize and Activate joined by a pipe. I close stdin, read stdout to the end, trim it and split on '|'. A missing value concatenates as an empty string, which fits the expected `""` after the failing scan clears Initialize. The helper returns `string[]`, so the expectations become `new[] { "7.1", "7.1" }` and `new[] { "", "7.1" }` rather than object arrays. The `Microsoft.Win32` using goes away because the test no longer touches the registry directly.

Some edge cases still need care. If the key doesn't exist, the shell throws and the output won't split into the expected pair. That fails the assertion rather than hiding anything, which is acceptable. I still need to confirm that the shell prints no prompt or banner when stdin is redirected, since stray text would land in the first element. `Trim` handles the trailing newline. `Settings` reads `_scanFolder.Value`, which a prior `Scan` call has already created. The `HOME` value has to stay identical between the scan and the read, and using the same field guarantees that.

For the renderer test, I point the results file at an `r` subfolder of the scan folder instead of the temp directory. It is then cleaned up by the same `Dispose`, with no separate try/finally. The other test suites are getting similar cleanup for their temp folders and recap files, so this class should follow the same dispose-per-test pattern.

The tests should pin down three things. The exit codes stay 0 and 1 for the two Initialize scans. The settings read from the scan's own home show the store-then-clear behaviour. And after each test, nothing is left in the temp directory or in the real user's registry. That last point is what this work is for.